When the billing service refuses to save a client linked to a student, GuardarCliente fails with an exception. It should return no client and hand back the service's own message, such as an invalid NIF, so the caller can show why the save failed.

After the save, GuardarCliente keeps the student's local link in step with the code the service returns. It compares alunoCliente.Codigo with Response.Data.Dados.CodEntidade whenever alunoCliente is set and has an IdAluno above zero. A refusal comes back as 200 with Success false and Dados null, so that comparison dereferences null. The exception hides the service's message. I add a check that Dados is not null to the same condition. I prefer that to wrapping the call in a try/catch. A refused save simply has no returned code to follow, so the link to the student stays as it is. The rest of the path probably already returns null and fills msg from the response, but I still need to check that.

The test stubs the Novo endpoint with a refusal body for a client tied to a student. It asserts that GuardarCliente returns null and that msg is exactly "NIF inválido".